The selection label in the app export dialog only shows how many apps are selected ("-" when none). Users want it to also show the total number of apps, so they can see at a glance how much of the list they have picked.

Right now SelectionLabel passes one argument to the "Dialogs_SelectionLabel_Format" string: SelectedAppsCount when it is above zero, otherwise "-". The total is already there as TotalAppsCount, and SearchWatermark already uses it. The label just never gets it. The wanted text needs the resource format to take a second placeholder. Once it does, every caller of that key must pass the total as well. If a caller gives only one argument, string.Format throws a FormatException. EditAppCatalogTemplateViewModel builds the same label from the same key, so it must change at the same time. The other format strings whose arguments are changing in this work probably need checking the same way. Each resource text has to match the number of arguments passed to it.

I keep the existing branch and add TotalAppsCount as the second argument in both paths. Restructuring the label is not needed. SelectedAppsCount is nullable, so a null or zero count still falls to the "-" path. TotalAppsCount is passed even then. Tests should check the label for zero, for some, and for all apps selected, and confirm the total appears in each case. A test should also confirm that formatting with the localized resource does not throw.